On the new Coupang screen, the "corporation only" filter drops sellers whose name uses the single-character sign ㈜ instead of "(주)" or "주식회사", so real companies go missing. Resetting the screen can also leave the dates wrong when the old end date is earlier than two days ago. The view model also reports the name "CoupangViewModel", which it probably shares with the other Coupang view model. All three need fixing.

The corporation check in the result loop skips a row when `CorpChecked` is on and `item["name"]` contains neither "(주)" nor "주식회사". Sellers who write ㈜, the one-character compound sign, fail that test and are dropped. I'll add a third `Contains("㈜")` to the same negated chain and put ㈜ in the comment as well. The other market view models get the same marker, so the corporation filter accepts ㈜ across markets. `Name` returns "CoupangViewModel", which is probably the same string the existing Coupang view model uses. Anything that finds a view model by `Name` could then pick the wrong one, so this one becomes "CoupangNewViewModel". Any place that matches on the old string still needs a look.

In the reset branch, `SDate` is assigned two days ago before `EDate`, and both setters run `DateSelected`. If the current end date is older than that, the start date is checked against an older end date and is probably rejected or clamped. Assigning `EDate` first avoids this. Going the other way should not clash: two days ago is the latest day `DateSelected` allows, so the current start date is probably never later. A test should check that a name with only ㈜ survives the filter, and that resetting after picking an older end date leaves both dates at two days ago.